If the player holds the use button while tiling the bathroom wall and turns to look at the ceiling, which takes no tiles, the job should stop. The wall should be left in its putty state and no money should be spent. Today the interaction apparently keeps its old target when the line of sight moves to a new object, so the job continues on a wall the player is no longer looking at.

In the line-of-sight handling, when the raycast hits a new collider, the code stores it in _lineOfSightGameObject and resets IsEnoughMoney. It does not clear the interactive object, so the previous wall probably stays the active target. A held use press therefore carries on working and charging for that wall while the player looks at the ceiling. My fix is to call SetInteractiveObject(_lineOfSightGameObject, null) right when the new target is taken. That drops whatever was active before, and it happens in the same place IsEnoughMoney is already reset for a new target. I prefer this over adding a special check in the use or progress logic, because the root issue is stale target state. The comment there notes that IsEnoughMoney is only recomputed for objects without flag 1. Whether the new object gets set up again correctly afterwards is handled further down that path, and I still need to look at it.

For the test, I'm giving the Use helper an optional whileHeld callback that runs after the press and before the time runs. The new scenario aims at the wall, holds use, waits 0.5 seconds, then turns to the ceiling. It should assert that Finish(wall) is still "putty_wall" and that the money stays at 200. Then it aims back at the wall and does a normal hold, which should still end as "tile_ceramic_white". That shows a clean retarget doesn't break the ordinary flow.